When a platform reply carries no "Status" field, PlatformContext has no status value to fall back on. Login and logout have no "finished" status, there is no unknown status, and some failures have no "error" name. Existing status numbers must stay as they are.

PlatformStatus has Success at 0 and the other statuses numbered 1 to 15 in declaration order, ending at RegisterGuestAccountCancel. PlatformContext needs a default for each kind of reply that lacks "Status", but the enum has no neutral or "finished" values, so it cannot express that default. I append Unkown, LoginFinish and LogoutFinish after RegisterGuestAccountCancel. Adding them at the end keeps every existing number, so anything that stores or compares raw values still works, and the new names take the next implicit values. The spelling "Unkown" is unclear. I keep it so it matches whatever PlatformContext refers to.

For the failure defaults I add aliases instead of new members: OrderError, PurchaseError, SwitchAccountError and RegisterGuestAccountError are set equal to RequestOrderFail, PayFail, SwitchAccountFail and RegisterGuestAccountFail. This way a missing status and an explicit failure compare equal. Because they share values, ToString on those values may give either name, so callers should compare values, not names. Tests should check that the original values are unchanged, that each alias equals its target, and that PlatformContext picks the right default when "Status" is absent.